Two EPUB repair paths each carry an identical copy of the code that re-zips an extracted book. The copies already repeat the same comment about the mimetype rule. If one copy gets fixed or changed later, the other can drift, and that risks output EPUBs that readers reject. Both paths should share one packing routine with unchanged output: entries at the archive root, and mimetype first and uncompressed.

Today this NcxRebuilder method and another repair routine in the same namespace each end the same way. After deleting any existing outPath, they open it with ZipFile.Open in Create mode and walk every file under work recursively. Each file becomes a forward-slash relative name. The list is ordered so that "mimetype" sorts first, because OrderBy on n != "mimetype" puts false before true. That entry is stored with NoCompression and everything else with Optimal. The logic is duplicated verbatim, which is the whole problem.

I'll pull the loop into an internal static Pack(work, outPath) on NcxRebuilder. That class already owns one copy, and the other caller can reach it as NcxRebuilder.Pack. A separate helper class would also work, but it seems unnecessary for one method. The File.Exists/Delete step stays with each caller, because Create mode fails on an existing file. The try/finally cleanup of work also stays with the callers. Pack should not change behaviour. A test should pack a small directory containing mimetype and a nested file. It should then check that the first entry is mimetype, stored uncompressed, and that nested names use '/' and sit at the root.